In controleAbrirMasterPack, the local that holds the master pack offer counter from PlayerPrefs has the opaque name "a". Rename it so it says what it holds. This is a readability cleanup only: when and how often the master pack offer opens must stay exactly the same.

controleAbrirMasterPack runs only while "masterpack.naooferecer" is 0. It reads "masterpack.contador" into a local called a and prints it. It returns early if the value is -1. When the value is exactly 5 it calls abrirPacoteMaster and resets the counter to 1. Any other value is stored back incremented by one. The name a says nothing, and the debug print already calls the value a counter, so I'm renaming the local to contador to match the PlayerPrefs key. I'm also dropping the stray double space before the increment.

This is purely a rename inside one method, so the logic stays the same: the -1 sentinel, the check against 5, the reset to 1 and the debug print text all stay as they are. I'm not touching the print or the magic numbers here, to keep the change narrow. A test only needs to confirm the behaviour is unchanged. Starting from 0, the pack should open on the call that reads 5, and after that every fifth call. A value of -1 should leave the counter untouched.